The test helpers read what a form displays in two separate places, once when collecting message-box texts for AnswerMessageBoxes and once inline inside the timeout message listing still-open forms. The two copies can drift apart, and the inline one is hard to read. I want a single place that decides a form's displayed text, so both uses stay consistent.

Two places currently read the private msgbox_text field by reflection. The timeout path builds the TimeoutException message by listing Application.OpenForms. For each form it takes the field's value and falls back to f.Text through a null-coalescing expression packed into the lambda. AnswerMessageBoxes does the same lookup in its handler, but it uses an explicit null check on the FieldInfo and casts to string. The fallback logic differs slightly between the two. The inline version also coalesces a null field value to the title, while the other returns that null. Both mean the same thing: use a Mono message box's message, otherwise use the form's title.

I'll pull this into a private static helper taking a Form and use it at both sites. I'm keeping the FieldInfo null-check form because it is clearer. This slightly changes the timeout text in one edge case: a message box whose field exists but holds null now shows as empty quotes instead of its title. That is acceptable for a diagnostic. Behaviour is otherwise unchanged, so the existing tests of AnswerMessageBoxes should still show the message text, not the box's title.